The shop tests close the mini coin shop and trigger iOS restore purchases by calling handler methods directly. That skips the actual buttons, so a button left unwired would still pass. The tests should tap the real buttons, the way a player does.

Right now the shop tests call MiniCoinShop.Inst.OnClose() and settings.RestorePurchasesIos() by hand. The first is followed by RunFrames(30) and the second by RunFrames(2). These calls prove the handlers work, but not that the Close child or the RestorePurchases object actually reaches them when tapped. The scene setup in GameStart is starting to wire click handlers onto real buttons. The other test files, such as CreatureTests, UpdateTests and MapTests, are moving to taps through Host.Tap or MissionTests.Tap. The shop tests should follow the same pattern.

In the coin-shop case I'll use Host.Tap on MiniCoinShop.Inst.transform.Find("Close") and keep the existing RunFrames(30). I still need to check that the wiring for the Close child is in place. For restore purchases, MissionTests.Tap(settings.RestorePurchases, 2) taps and runs two frames, which replaces the direct call plus RunFrames(2). The assertions stay the same: the coin purchase after closing still goes through, and the "RestorePurchases continuing: True" log still appears. If a button is ever left unwired, these tests should now fail.